The CSV export yields rows that do not line up with their header. When an element has a key in TagValuesKey with no matching TagValue, that row gets one cell fewer and keeps a trailing separator. The header leaves out such keys entirely. The header also always separates tag cells with ";", whatever separator the caller asks for. Values that contain the chosen separator are not quoted, so they split across cells. Every row should have exactly one cell per key, the header should use the requested separator, and no value should break cell boundaries.

Right now MakeCSVLine walks TagValuesKey and, for each key, looks for the first TagValue with that Tag. It appends a cell and bumps CountTags only when it finds one. A key with no match adds nothing at all. CountTags then falls short of TagCount, the trailing separator is never trimmed, and the row has fewer cells than expected. The header builder has the same matching loop, so it drops unmatched keys too. Worse, it appends a hard-coded ";" after each tag name instead of the separator it was given. With a tab separator the header tag names run together on ";" while the data rows use tabs. ValidateCSVValue only quotes on ";" or a tab, so a comma-separated export leaves embedded commas bare.

The fix I want is that every key always produces exactly one cell. In MakeCSVLine I start each key with an empty cell and fill it from the first matching TagValue: Value, or Notes when Value is null or empty. I then append the cell plus the separator and count it whether or not anything matched. CountTags therefore always equals TagCount, and the existing trim of the last character always fires. I keep that conditional instead of rewriting it. It is now always true, but it is harmless. For the header, the inner search over TagValues is pointless, because the cell content is just the key name. So I write ValidateCSVValue(hashTag, separator) followed by the real separator for every key. Both builders then agree on the column count by construction.

ValidateCSVValue gains a separator parameter and also quotes when the value contains it. This is a signature change, so every other caller needs updating. Other files need a look for uses I haven't migrated. The null behaviour stays as it was: a matched tag whose Value is empty and whose Notes is null still throws. Empty cells for missing keys never reach ValidateCSVValue, so they are fine. The trim still removes exactly one character, which assumes a one-character separator. Multi-character separators would leave residue, and I'm not addressing that here.

Tests should pin a few cases. An element with a key that has no TagValue should give a row with an empty cell in that position and no trailing separator, and its cell count should equal the header's. The header should use a non-";" separator such as a tab or comma throughout. A value containing the separator should come back wrapped in single quotes. Empty Value should still fall back to Notes.